SMC_Ghost's speed and wave rate depend on frame rate. Below 0.018 s per frame its step is raised to 0.018, and the wave phase advances by a fixed amount every frame. At high frame rates the ghost therefore flies and bobs too fast. It should move the same in real time at any frame rate, as the other enemies are being made to.

Right now `deltaTime` is floored at 0.018, so any frame shorter than that still moves the ghost as if 0.018 s had passed. `elapsedTime` also gains a flat 0.015 every frame. Horizontal travel (`MoveSpeed` times `localScale.x`) and the sine wave both speed up as the frame rate rises. I'll drop the floor so `pos` uses the real `Time.deltaTime`. I'll also scale the phase step to 0.015 × deltaTime / 0.018. That keeps the current feel at the reference 0.018 s frame: with frequency 20, one wave is about 0.38 s. Other enemies like GhostBoss and ZombieBoss handle their bob with the same ratio, so the behaviour stays consistent.

Because the wave is added to the base point and not to `pos`, the change in phase step can't drift the ghost's position. Long frames already used their real delta for movement, so their horizontal travel behaves the same as before. The two comments describing per-frame figures need rewording into per-second terms. A test should check that horizontal distance and wave phase after a fixed span of time match across different frame rates.